The tests for AutoMapperList run the same query and mapping twice, once in each of two separate facts. I want a single test that reads prueba_utils once and covers all the mapping behaviours: one object per row, column names matched in any case, null values skipped and nullable fields filled.

Right now RowsGiveOneObjectEach and RowsMatchAnyCaseSkipNullAndFillNullable each open a reader with Leer("SELECT * FROM prueba_utils ORDER BY id") and call Utils.AutoMapperList<Fila>. The first only checks the ids 1 and 2. The second checks nombre "uno", cantidad 5 on the first row and a null cantidad on the second. That duplicates the setup and the database read for one mapping result. I could move the shared reading into a helper, but folding both into one fact is simpler. The assertions just look at different fields of the same list. I'll rename the merged fact so its name covers all the behaviours it checks.

The order of the assertions matters. The id check comes first, so indexing filas[0] and filas[1] only happens after we know there are exactly two rows. A companion test file drops its using System.Collections.Generic along with this. I should probably confirm nothing in that file still needs the import.